The admin console's profiling commands (/startprofiler, /startprofiler_lt, /startprofiler_nc) do nothing in the hosted game. That is because the scene the host builds has no object carrying the profiler manager. Admins need these commands working so they can profile runs from the console.

The host lays out its scene as a flat table of named objects. Each entry is an O(...) with optional widget W(...) and component C(...) parts. PerformanceTools, for example, is a bare object carrying PerformanceToolsManager. No entry carries ProfilerManager, so whatever handles the profiling commands probably finds no manager and the commands silently do nothing. The simplest fix follows the PerformanceTools pattern: a top-level "Profiler" object with only a ProfilerManager component. It needs no widget, because it draws no UI. It sits next to PerformanceTools, since both are admin tooling.

I still need to check how the commands locate the manager, whether by object name or by component type. If it is by name, the name must match "Profiler" exactly. I also need to confirm that ProfilerManager exists in the project and needs no serialized fields. A test should pin down that the built scene contains the object and that it carries the component.